When a test covers both sides, the force curve fails on any 20 ms sample row that has no column 9. The per-leg curves already skip such rows. The combined curve should skip short rows in the same way, so one malformed sample no longer breaks report generation.

In the TestSide.Both branch, each row of data20ms is read directly with (float)row[9] and (int)row[0]. A row shorter than ten elements therefore throws an index exception, and the whole curve build aborts. The TestSide.Left branch already guards this with a row.Length < 10 check and a continue, and a comment explains why. So the inconsistency is only in the Both path. I'll put the same guard at the top of the Both loop, rather than wrapping the access in a try/catch or padding rows. That keeps the branches symmetrical and needs no error handling. The Left comment should then say it is "like the Both curve." The report template's raw-data loop for TestSide.Both has the same direct index on column 9, so it needs the same skip.

A test should feed a data20ms set that mixes full rows with one short row. For the Both side, it should check that no exception is thrown. It should also check that the result list holds only the times from the valid rows, with values taken from column 9.